The metaclass singletons across the graph and collection classes are reached through meaningless two-letter static fields such as TGLinkedGraphNodeMeta.ia. Callers that need a parent class reference can't tell what these fields are. We want a single clear, consistent name for every metaclass singleton.

Today TGLinkedGraphNodeMeta keeps its single descriptor in a public static field named ia. Its static constructor fills that field and then forces TGLinkedGraphNode's class constructor to run. Subclass metaclasses point at it through FClassParent, and TReteNode's bg is one of them. Other metaclasses use the same pattern under equally opaque names: hq, fm, gg, ht, gl and so on. Nothing in these names says "the singleton", so readers have to check each declaration. I'm renaming each one to Instance. That name matches what the field holds and gives one convention across all metaclasses.

The field is public, so this is a breaking rename. I have to update every reference in the same pass, including FClassParent assignments, RegisterClasses and RegisterComponents arrays, and CreateFmt calls. Some doc comments still name the old field, for example "in hq" and "in eo". Those need a look too. A few factories keep other names, like ClassFactory.instance; I'll leave those for now. Behaviour doesn't change. The order stays the same: assign the field first, then run the class constructor. A test can check that TReteNode's metaclass parent is the same object as TGLinkedGraphNodeMeta.Instance and is not null.